The managed module that drives the native burning engine cannot reach much of the native code it declares. Many imports name no library, and a number of engine functions used by the Internet database dialog and the burner wrapper have no import information at all. Calls into them fail instead of reaching the engine or the C runtime. DialogResult and FoxBurner now live in their own namespace and class, and this file does not resolve them cleanly. A file entry's user parameter is read as a 32-bit integer rather than a pointer. All of these should work.

Module1 declares a long run of extern methods. One group carries DllImport with an empty library name, and that name gives the loader nothing to bind. This group includes the C++ runtime helpers (_CxxThrowException, __CxxExceptionFilter, _cexit, terminate, abort), the C library (malloc, free, strncpy, wcsncpy) and Sleep. A second group of engine entries has only MethodImpl(Unmanaged | PreserveSig) and no DllImport at all: jq, jr, both delete overloads, the jy overloads, ka, CreateMatchParam, @new, kf, kg, ki, kj, lg, ll, mr, oi, oj and ok. The new dialog code calls CreateMatchParam, delete, jq and ka. The NewSDK helpers call @new, delete and jy. So these calls need real bindings.

For the runtime and C library functions I plan to point the imports at msvcrt and keep their existing SetLastError and calling convention settings. Sleep is a Win32 export, so it belongs to KERNEL32.dll and stays StdCall. The engine entries get DllImport("engine"). The other engine externs declared elsewhere in Module1, such as SetCallbacks and fi, already use that library name, so these follow the same pattern. I also considered a single resolver that loads everything by hand through function pointers. That would break from how the rest of Module1 binds, so I am not doing it.

Overloads are the tricky part. C# lets delete, jy and the rest share a name, but a native library exports each symbol only once. So each overload that cannot use the plain method name needs its own EntryPoint. The sized delete gets delete_sized and the unsized one keeps delete. The copy constructor form of jy gets jy_copy, the char* form gets jy_wide, and the no-argument form keeps jy. The sbyte* form of jy is declared separately, and its binding still needs a look. @new is a keyword-escaped identifier, so I spell out EntryPoint "new" rather than leave the default name to chance. The engine must actually export delete_sized, jy_copy, jy_wide and new under those names, and I still need to check that against the engine. The remaining bare externs nearby, such as jp, jt, jz, kd and ke, also need a separate look.

Next is type resolution. DialogResult is now declared in the BelnoVex.InternetDBGUI namespace, and FoxBurner is a struct nested in the NewSDK class rather than a namespace member. The existing usings for InternetDBGUI and NewSDK will not resolve FoxBurner, and a bare DialogResult may be ambiguous. I add using aliases for both so the many signatures that mention FoxBurner* and DialogResult* bind to exactly these structs. Another Module1 file already uses the same FoxBurner alias.

In the file entry conversion, UserParam is read with *(int*) at offset 1618. It is a user parameter the caller passes through, so it should be pointer-sized. Reading it as int truncates it in a 64-bit process. I switch the read to *(void**) at the same offset. The FileEntry.UserParam property has to accept a void*, and I still need to check its declaration.

A test should load the module and call an engine path end to end: MakeQuery through CreateMatchParam and delete, and MakeResult through @new and jq. It should also check that each jy overload reaches its own export. Another test should confirm that a user parameter with high bits set comes back intact in the file entry on 64-bit. Finally, a call such as Sleep or malloc should run without an entry-point or DLL-not-found error.